Deleting an employee position leaves data behind and can fail. The planned absences that are already closed lose their notices and approval history along the way, so that data can no longer be found and removed. The position's notes, its AML calculated sums, its job rows and its data-monitor entries are not removed at all. The position delete should remove everything that belongs to the position, in an order that lets each piece still be found. The result should be a clean removal with no leftover rows that point at a position that no longer exists.

DeleteEmployeePosition first validates the request. It then wipes the position's time data over the whole date range with SlettPeriodeTidsdataForAnsatt, and only after that calls SlettAllePlanlagtFravaer. Next it works through a long list of relation and import/export deletes before removing the position row with _employeeSqlDb.DeleteEmployeePosition. The ordering is the core problem. The period delete goes through SlettAnsattTidsDataPlanlagtFravaer, which removes the closed planned absences lying wholly inside the period. The notices and approval history of those plans are reached through the plan rows. Once the period delete has taken the closed plans, SlettAllePlanlagtFravaer can no longer find what hangs off them. So I move SlettAllePlanlagtFravaer ahead of the period delete and put a comment there explaining why the order matters.

I also make the period delete handle its own dependents. SlettAnsattTidsDataPlanlagtFravaer, in both its per-position and all-positions forms, should remove the approval history for plans in the interval before it removes the plans. DeleteAnsattLoggBetweenDates should remove the notes of handled warnings postponed into the period before the general notes. That keeps period cleanup correct when it runs on its own, not only during a position delete. Its summary comments need updating to match.

Several tables tied to the position are never cleared today. I add DeleteJobbAnsattForEmployee next to SlettAnsattJobb. I add the AnsattLogg delete just before DeleteBehandletVarsling, because notes on handled warnings have to go before the warnings themselves, the same ordering the period delete now uses. I add DeleteAllAmlCalculatedSumsByPosition and DeleteEmployeePositionFromDataMonitorPosition just before the final row delete. These rows probably either block the final delete or stay behind as orphans. I create AnsattLoggSqlDB and AMLSqlDB directly at the call site instead of adding constructor dependencies. That keeps the change inside this method, but whether the service already holds instances of these classes is worth a look. The method summary should list the planned absences, notes and AML sums so it describes what the method now removes.

Edge cases: a position with no planned absences, notes or sums should still delete cleanly, so each new delete must accept zero rows. Open plans are not caught by the closed-plan period delete and are handled by SlettAllePlanlagtFravaer, so running that first covers both kinds. Everything still runs inside the single transaction from the wrapper, so a failure part way rolls back the whole delete. The validation step and the allowDeleteAllPositions rule against deleting an employee's only position are left as they are.

A test should delete a position that has a closed and an open planned absence with notices and approval history, general notes and notes on handled warnings, AML calculated sums, job rows and a data-monitor entry. It should then check that none of those rows remain and that the position row is gone. A second test should run the period delete alone over an interval and check that the approval history and warning notes inside it are removed while data outside the interval stays.